The sub-source picker gets switched off whenever the source picker raises any property change other than a selection change, even unrelated ones such as layout updates. It should only be disabled when the source picker itself is disabled, so an active sub-source stays usable.

Right now SourcePropertyChanged sets SubSourcePicker.PickerEnabled to true in the first branch. Going by the doc comment, that branch is probably taken only for a SelectedItem change while upsourcepicker is enabled. Every other notification falls into the else and sets PickerEnabled to false. So a layout or other unrelated property change on the source picker quietly disables the sub-source picker, even though the source is still enabled and has a selection.

I want to narrow the else so it only disables the sub-source picker when upsourcepicker.PickerEnabled is false. Any other change then leaves the current state alone. I'm not reworking the handler to look at the property name, because the enabled state of the source is what actually matters. The doc comment needs rewriting to match. A test should check three things: an unrelated property change while the source is enabled keeps the sub-source picker enabled, disabling the source disables it, and a SelectedItem change while the source is enabled enables it.